The CapsuleCollider blocks, including the one that sets a collider's material, are hard to read. Their In() bodies use opaque locals such as distCondition14, objCapsuleCollider16 and objIdentityCondition17. Anyone reviewing or extending these blocks has to decode what each one holds. The locals should have descriptive names across the whole family, and behaviour should stay exactly as it is.

Right now In() casts CapsuleColliderIn.Value to CapsuleCollider with "as" and stores a null check in objIdentityCondition17. If the check fails, it writes "CapsuleCollider is NULL" to errorMessage and fires "Error". Otherwise it compares the check against distCondition14, which is always true, then assigns materialIn.Value cast to PhysicMaterial onto the collider's material, passes the collider to CapsuleColliderOut, and fires the default trigger. The numbered names say nothing about what they hold. I will rename them to expected, capsuleCollider and hasCapsuleCollider.

The redundant inner comparison against a constant true is tempting to fold away. I'll keep the structure, because this is a naming pass and every sibling block shares the same shape. Keeping them uniform makes the same rename easy to check across the sibling setters and getters for sharedMaterial, enabled and isTrigger. The comments on the reference cast stay as they are. A null materialIn is still assigned as given, and a value of another type still throws before the assignment. Tests should confirm unchanged results: the Error trigger and message when the input is not a CapsuleCollider, the material set and the collider passed through otherwise, and a null material passed through as null.